When the avoided collider gets set again within a couple of seconds, or a new trigger is entered during that time, an earlier pending reset clears it too early. The result is repeat triggers against an object that should still be ignored. Each new assignment should get its own full delay before it is cleared.

At present, both enabledCollider and OnTriggerEnter store a collider in collidePrev. They then call StartCoroutine(resetCollider(2)) to clear it after a delay. Earlier coroutines are never cancelled, so they pile up. Say one reset is already part-way through and a new collidePrev is assigned. The old coroutine finishes first, wipes the new value early, and the same collider can fire the trigger again right away. The fix is to cancel any pending reset before starting a fresh one.

Unity's StopCoroutine(string) can only stop coroutines that were started by name. So I'm switching both call sites to StartCoroutine("resetCollider", 2) and calling StopCoroutine("resetCollider") just before each one. Holding a Coroutine handle in a field would also work. The string form, though, matches how Specials already cancels getPlatform and hideRabbit, and that class probably needs the same guard for showRabbit. The cost is that resetCollider must take exactly one parameter, since named starts allow only one argument. A test should assign collidePrev twice about a second apart and check that it stays set until the full delay after the second assignment.